In the inventory delete list, "Select Highlighted" misbehaves when the grid is grouped. If group rows are highlighted along with item rows, the group rows are processed as if they were item rows. The replacement item can also end up ticked for deletion. Only genuinely deletable items, never the replacement, should be ticked this way.

The Select Highlighted handler loops over the selected row handles and reads the deletable column with `GetRowCellValue`. Whenever that is true, it sets the selected column. Grouping by History and selecting everything puts group rows in that list. Those handles are not data rows, so reading a cell from them probably gives nothing useful, or something that `Convert.ToBoolean` chokes on. I'll skip any handle where `vwItems.IsGroupRow` is true.

The replacement item is a separate problem. Manual ticking already refuses it, but this bulk path only looks at the deletable flag. A replacement that is otherwise deletable gets ticked. So I'll also read the ItemCode cell and require it to differ from `_replacementItemCode`.

For the test, I'll group by History, expand all groups, select all, click Select Highlighted, then clear grouping and accept. With FLOUR as the replacement, it should assert that exactly one item comes back, and that it is DRILL.